Two offline-earnings tests repeat the same setup. Each plays a session until the first helper is bought, pauses it, and then rewinds the save's last-update time by hand. The copies can drift apart. I want this setup shared so each test only states how long the player was away.

Right now OfflineEarningsStopAtTheMaximumTime creates its own data folder with NewData(). It opens a Session, calls BuyFirstHelper, and runs "pause". It then loads the save file at data + PersistanceManager.FILENAME with BinaryFormatter and subtracts five hours from LastUpdateTicks before writing the file back. The other test does the same steps with a one-hour rewind and builds its temp path by hand. The only real difference between the two is the duration, so the shared piece should take a TimeSpan and return the folder.

I'll add a static AwayWithAHelper(TimeSpan) on Session. It uses a parameterless Session and reads the folder from first.Data, which means Session has to own the temp-folder choice. With that, this file no longer needs the BinaryFormatter import. The first session has to be disposed before the save is rewritten, so that pause has flushed the file and nothing still holds it. The tests still check the capped payout after five hours and the doubling offer after one hour.